ZalsalinStringList reads poorly: the backing list is called `sb`, as if it were a StringBuilder, and `Get` holds its separator in a one-letter `s`. Both should have descriptive names so the class is easier to maintain. Behaviour and the COM-visible surface must stay the same.

The class keeps its entries in a private `List<string>` named `sb`. That name suggests a StringBuilder and misleads anyone reading `Azzera`, `Add` or `Get`. Inside `Get`, the separator char is `s`, and it sits right next to the parameter `sp`, which is easy to confuse with it. I'll rename the field to `items` and the local to `separator`. Both are private or local, so the public members `Azzera`, `Add` and `Get(string sp)` keep their signatures. That matters because the class is exposed with `ClassInterfaceType.AutoDual`, which ties callers to its layout. I won't touch the parameter name `sp`, so named-argument callers are unaffected.

The logic stays the same. The separator defaults to tab, and only the first character of a non-empty `sp` is used. The result still comes from `B.Join` over the list's array. Existing tests of `Get` should still pass unchanged: a null or empty separator gives tab-joined output, and a multi-character separator such as ";," uses only ';'.